The iris texture and material input converter no longer builds against the reworked shared converter APIs for loading a transferable group and returning a result. It should keep producing the same source data, with group assets loaded, and supply no resource name of its own.

Right now the converter calls the shared group-loading helper with the bundle context, input data, the def's TransferableGroupType and modelTargetOnly: false. It then casts the def to PartTransferableGroupDef to get the IrisTextureAndMaterial generator, and wraps materialOverrideInitialValue and irisTextureValues in a Result whose maybeTextureEditCustomData is null. The helper and the Result constructor are changing together across all converters. The model-only flag becomes restoreAssets. The texture-edit custom data slot becomes givenTransferableResourceName.

I pass restoreAssets: true. This converter reads material and iris texture values from the group, so it probably needs those assets in place. Every sibling converter that loads a group moves to true as well, including attachment, which used to pass modelTargetOnly: true. I pass null for the name, as the others do, because this converter has no name to supply. The cast to PartTransferableGroupDef is left as it is. Hair and attachment need the Model to Transferable entry-type rename, and the image converters need the image-loader parameter rename. A test should check that the converter still returns the same material override and iris values, with a null resource name.